When a product is saved from the bill entry screen, its stock percentage and trade rate are stored wrongly: the trade percentage is written into both of those fields. Each field should store its own value, so that stock and trade pricing for the product come out correct.

The save call passes the product fields positionally as strings. In the percentage group it sends prdSalePer, then prdTrPer twice, then prdR1Per and prdR2Per, so the stock percentage never reaches the save. In the rate group, after prdPrate and prdStkRate, it sends prdTrPer again where a trade rate belongs, and before prdMrp. Both are copy slips. The surrounding pattern is Sale, Stk, Tr, R1, R2 for the markup rates, and then Prate, StkRate, TrRate, Mrp, SaleRate. That ordering tells me the first slot should take prdStkPer and the second should take prdTrRate.

I am only changing which variables go into those two slots. I am not touching the parameter order or the signature, because the order is already correct. I still need to confirm that prdStkPer and prdTrRate are filled in before this call. A test should save a product whose stock percentage, trade percentage and trade rate are all different, then read the record back and check that each field holds its own value.